The Ellipse N Points component in the Curve/Conic category is out of step with the plugin's current API. Its rank, its point input's access mode and the plane-fit result it checks for ambiguous fits all use names the framework now replaces. Please update the component so it matches the current conventions, builds, and still reports the same invalid-points and ambiguous-points errors as before.

Right now EllipseFromNPoints passes Rank.Ordinary to its Nomen and registers the Points input with Access.List. In Process it branches on PlaneFitResult.Failure and PlaneFitResult.Inconclusive. The sibling components in CurveComponents.Analysis are all being moved to the same vocabulary. Their various ranks (SubObject, Curve) become Rank.Normal. Their list access becomes Access.Twig, and their Requirement.Required curve inputs become Requirement.MustExist. So the framework has probably renamed these members. Ordinary likely maps to Normal, List to Twig, and Inconclusive to Inaccurate, and this file has to follow or it will stop compiling.

I'll keep the change to a rename and leave behaviour as it is. The input stays MustExist and keeps its five default points, and the error titles and messages stay exactly the same. One point needs a look in the framework before I rename Inconclusive to Inaccurate. "Inaccurate" might mean something slightly broader than "ambiguous", and if so the "Ambiguous Points" message may not fit perfectly. I'll keep the message for now. A test should check three things: the five default points still fit an ellipse; collinear or coincident input still gives the "Invalid Points" or "Ambiguous Points" error; and twig access still delivers the whole point collection to a single Process call.